A few methods in the tactics code store a computed result in a local variable and then return that variable on the next line, and the temporary adds nothing. These returns should be written directly so the code reads more cleanly. Behaviour must stay exactly the same.

In TacticsUnit, the overload that takes only an action and a target calls Battleground.CanShoot to fill in the shooter and target coordinates and cover edges. It then passes the coordinates and the target cover edge to the fuller GetActionChance overload, stores the float in a local `chance`, and returns it straight away. The grid index helper in BattleGrid does the same thing: it computes `y * gridSizeX * 2 + x * 2 + (int)dir` into `index` and returns it. Neither local is read again, reassigned, or useful as a named value, so I am returning the expressions directly.

This is a pure tidy-up. The argument order, the early-return -1 path in BattleGrid and the CanShoot call all stay as they are, so evaluation order and results are identical. The virtual dispatch to the seven-argument GetActionChance is unaffected. I am not changing the signatures or inlining anything deeper. Tests that pin the existing chance values and grid indices for a few positions and directions should pass unchanged.